When saving a chip fails, the chip screen reloads the board and tries to put the selection back on the first chip of the current page. That index assumes five chips per page. If the page size is anything else, the selection lands on the wrong chip or even the wrong page. Recovery should always select the first chip of the page the player is on. A small clean-up of redundant casts in the chip drawing code should go along with it.

Both failure branches log "Khong the save chip" and call LoadCurrentBoard. Then each sets currentChipIndex to 0 + currentChipPage * 5, sets haveChangeChip, clears movingChipUsed and returns. The literal 5 is a page size copied by hand. If the page size changes, page N's first index is wrong. I'll use the manager's chipsPerPage in both branches. I still need to check that every other paging calculation reads the same value, or any leftover 5 will disagree again. Keeping the 0 + form makes the intent plain: slot zero of the current page. Page zero is unaffected either way, since both formulas give 0 there.

In the selected-chip description drawing, shapeChipTex is indexed with (int)_chipInfo.shapeType. Elsewhere shapeType is cast to ChipShapeType, which suggests it is already an integer, so the int cast is probably noise and can go. The board manager is getting similar cast clean-ups and a clearer name for the chosen slot array.

A test should force a save failure on a page other than zero, with a page size other than five. It should then check that currentChipIndex equals that page times the page size.